The deadline-changed notification code gives its locals misleading names. The two satisfaction-feedback images are called poziceImg and necoJinehoImg. The variable that receives the custom notification's subject is called tableActionUrl, and then it gets written into email.Subject. The flag that says the template contains satisfaction feedback is called pridatObrazky. Anyone reading this path could easily think a URL is being put into the subject. The names should say what each value is, matching how the other notification senders name the same things. Behaviour must not change.

In the deadline-changed block, NotificationHelper.SatisfactionFeedbackHelper returns a pair of LinkedResources, and they are stored in poziceImg and necoJinehoImg. Their ContentIds are then passed to NotificationHelper.CustomNotification. That call fills several out values: one local called tableActionUrl, which is assigned straight to email.Subject and truncated to 160 characters; textBody; html; a bool called pridatObrazky; and a discarded value. If HTML is on, the body is non-empty and pridatObrazky is true, both images are added to email.Resources. The logic itself is fine. The trouble is that the names hide what the values are. The "URL" is really the subject, and the bool is really the flag saying the template contains satisfaction feedback.

I'll rename them to satisfiedImage, unsatisfiedImage, subject and hasSatisfactionFeedback. The other notification senders already use these names, or are being moved to them. Those are the ticket-resolved paths, the ProcessFeedback callers, and the senders that pass null ContentIds with misleading bool names. That gives every caller one shared vocabulary. I'll keep the explicit null initialisers and the Item1 and Item2 assignments as they are rather than switch to tuple deconstruction. Deconstruction would be tidier, but the aim here is clarity without touching structure. The Czech comment about the 160-character limit stays too.

All of this is local renaming inside one block. Argument order, the out discard, the 160-character limit and the resource-attachment condition all stay the same. Before I rename subject, I need to check that no other local called subject is already in scope in the enclosing method, or the compiler will reject it. No test expectations should move. A test still needs to cover the main cases. When the custom template has feedback and HTML is on, the mail subject equals the template subject, and both image resources are attached. When either of those conditions is false, no resources are attached.